On the restructured inventory voucher form, the consumed-items grid decides whether a line's GST goes to IGST or to CGST/SGST by testing a bare `Region` value. That value is not the region setting of the voucher type in use, so the split can land in the wrong tax columns, or the check may not resolve at all. The decision should follow the same voucher-type settings that already drive the tax type, tax-inclusive and transaction-type checks. Wrong columns mean wrong tax amounts on consumed items, and the voucher totals built from them are then wrong too.

When a consumed line's amount is worked out, the code first branches on `STypes.TaxType`, `STypes.TaxInclu`, `STypes.CalMRP` and `STypes.TypeTrans`. There are two paths. When tax is exclusive, `GrdTag_AmtBeforTax` is the net amount. When tax is inclusive, not MRP-based and `TypeTrans` is 1, the taxable value is taken back out of the net amount. Each path then tests `Region = 1`. If it holds, `GrdTag_IGSTAmt` is filled from `GrdTag_IGSTPer`. If not, `GrdTag_CGSTAmt` is filled from `GrdTag_CGSTPer`, and the else branch probably goes on to SGST as well. Every condition except this one reads from `STypes`. The bare `Region` is the odd one out, and it probably points to something other than the voucher type's own region, or to nothing at all.

The fix I want is to read the region from `STypes.Region` in both places. The sibling form `frmInventryVch` has the same two checks for its consumed grid and is being moved to `STypes.Region` too, so the two forms will agree. I could add a form-level `Region` field and fill it from `STypes` when the voucher type loads. I'd rather not: that copy could go stale if the voucher type changes, and `STypes` is already the single source the nearby conditions trust. Qualifying the name is also the smallest change. It leaves the arithmetic, rounding and column writes exactly as they are, and only moves where the branch gets its answer.

On edge cases: only a region of exactly 1 picks IGST. Any other value, including 0 or an unset default, still goes to the CGST branch, the same as the current `Else`. I am not changing the division by `GrdTag_Qty` for the net price per unit, or the `KPCurrencyFormat` calls, which in this file take no decimal argument for the amount and tax cells while the sibling passes 2. I still need to search the rest of this form for any other bare `Region` use, such as the received-items grid or recalculation on save, and qualify those the same way so the grids cannot disagree.

A test should fix a voucher type with `STypes.Region` set to 1 and tax exclusive. It should check that `GrdTag_IGSTAmt` equals the amount before tax times `GrdTag_IGSTPer` over 100, and that the CGST cell is not written. The same setup with region not equal to 1 should fill CGST instead. For the inclusive purchase path with region 1, a net of 1180 at 18% should give a taxable value of 1000 and IGST of 180, subject to `KPCurrencyFormat` rounding.